Several test classes each repeat the same steps to bring up the Root component: render it, wait for the web socket connection attempt to be logged, then navigate to the main screen and re-render. This setup should be one shared, reusable step. Then new tests (settings, host, location) can start from either the plain root or the main screen without copying the wait-and-navigate sequence.

Right now this chat test renders Root and then waits until the DesktopLogger log contains a message starting with "Web sockets error". That wait is a proxy for Root having subscribed to the relay. The test then navigates to MainViewModel. AlertJobsTests has its own private RootOf helper doing the same steps, and it also calls root.Render() afterwards. Because copies like these drift, I'm moving the sequence onto TestApp as RenderRoot. It takes a main flag because some tests, such as settings and login, need the root without the navigation to MainViewModel. Only when main is true does it navigate and call root.Render().

In this test the extra render inside the helper is harmless. The test still synchronizes the alert service and renders again before clicking "Open chat", so its behaviour should stay the same. I'll drop RootOf from AlertJobsTests. The Raised helper leaves that class too, and its call sites now pass the raising user id explicitly. TestApp needs the using directives for the interfaces, view models and pages namespaces. The assertions are unchanged, and the tests should simply keep passing.